The position-mode editor in the property grid no longer builds. The position-mode enumeration is nested inside the AutoData3 control class, so the editor's plain references to it no longer resolve. Other parts of the project, such as the source selection form and the VB.NET editor form, already refer to the control's nested enumerations. The editor should work the same way. Its behaviour must stay exactly as it is: each of the nine modes maps to the same option button in both directions, so a designer who picks a position for the popup gets that position back.

The editor does two things with the modes. First it takes the current value and, in a Select Case, checks the matching option button: CenterParent selects optCenterParent, and the eight directional modes select opt1 to opt8 in order. A value that matches no case leaves every button unchecked. When the dialog closes, it tests the buttons in a fixed order and returns the mode for the first one that is checked. Every one of these references is an unqualified enmPositionMode member.

The enum is now declared as a Public Enum inside the partial AutoData3 class, next to enmRegion. From inside this separate Friend class, an unqualified enmPositionMode probably no longer binds to anything, so both the Select Case and the read-back fail to compile. I could add an Imports of the class to bring the nested type into scope, or move the enum out to namespace level. Other code already writes AutoData3.enmPositionMode and AutoData3.enmRegion: SourceSelectionForm, FormVBNetEditor and the new AutoDataScript constructor. Moving the enum would put those back out of step, and an Imports line would hide where the type lives. Qualifying each reference with AutoData3 keeps one convention across the project and changes nothing else.

The mapping itself must not move. The member names stay exactly as the enum spells them, including the unusual RechtssNachOben, so the editor binds to the existing member. The enum's doc comment says that PositionMode is stored as an Integer and that values of 9 or more also centre the popup. The editor gives such a value no special treatment, so all buttons stay unchecked, and I am not changing that here. Whatever the Else branch and the path with no button checked do today should stay as it is. This edit only touches names. I still need to look at any other place in the project that uses enmPositionMode or enmRegion unqualified, so that the build is clean as a whole and not only in this file.

A test should round-trip each of the nine modes, 0 through 8. Setting a value should check exactly the expected button, and reading back with only that button checked should return the same enum member. A value of 9 should leave every button unchecked. A check that the project compiles covers the main risk, which is an unresolved name.